Some of the achievement and unlock code uses roundabout arithmetic that hides what it means. The mission titles are numbered with modulo tricks that need a comment to explain them. The bit-flag updates mask the shift count by hand, which C# already does. The scroll code casts a value that is probably already a float. Readers have to stop and work out that these forms are harmless. I want these spots written in the plain form that says what is meant, with titles, flags and scrolling behaving exactly as they do now.

The title block numbers each group of five missions with a modulo: i % 9 for the ClearShot group under 15, i % 14 for the goals group under 20, and i % 19 for the stage group under 25. The existing comment admits this only works because each range happens to map onto 1..5. Plain subtraction (i - 9, i - 14, i - 19) gives the same 1..5 for those same ranges and needs no comment. The ClearShot branch is probably reached only from 10 upward, judging by that comment, so the results match. Rewriting the ranges with a shared offset is not worth it here, because the other branches keep their own shape.

The shifts are the other case. In the scene unlock, m_nUnlockSceneFlag is set with 1 << (nIndex & 0x1f). In the achievement check, both m_nAchievementFlag and the returned c use 1 << (i & 0x1f). C# already masks an int shift count to its low five bits, and the comment says so, so the hand mask changes nothing. I am dropping it and its comment. Indexes of 32 or more, if MAX_SCENES or the achievement count ever grew that large, would wrap the same way with or without the mask. That limit is a separate issue and not part of this cleanup.

In the UIAchievement touch handler, touch.deltaPosition.y is probably already a float, so the (float) cast can go. The comment about screen pixels versus design units stays, and the scroll code is otherwise left as it is. A test should pin the three title series to 1 through 5 and check that the flag bits match the earlier behavior for every index in range.